The invoicing detail grid component no longer matches the billing-type names in Core.Tools. It still refers to TipoFacturacion.Detalle, but the component should use TipoFacturacion.Detallista, the name the sibling invoicing components are moving to. Until every reference agrees, the facturación project cannot be built cleanly. Each place in the grid that checks for retail billing needs to test the retail member under its current name. The promotion handling for exclusive or expert customers (ClienteExclusivo, ClienteExperto) must behave exactly as before on retail invoices.

In this grid component, four cell-change paths decide whether to look at a row's objeto_promocion cell. Each one checks that ClienteExclusivo or ClienteExperto is above zero and that TipoFacturacion equals Core.Tools.TipoFacturacion.Detalle. In three of them the two tests sit in one condition. In the other, the customer test comes first and the billing-type test is nested inside it. The components that change along with this one point the same way. They replace Detalle and FacturacionClienteCredito with Detallista, FacturacionFlotas with Flota, several card payment variants with TarjetaCredito and TarjetaDebito, and TipoDocumentosExonerados.Ninguno with NoAplica. The shared enums were probably renamed, so this file has to follow the naming.

The fix is a straight name substitution. Each comparison keeps its position, its conditions and its nesting, and only the member name changes to Detallista. I don't want to map the enum's integer value or add an alias for the old name. Those would keep the stale name around, and the other files are clearly converging on one vocabulary. Nothing about the promotion logic inside these branches should move. It is the intent of the retail check that has to stay the same, not the name.

I still need to check a few things. The rest of this file may compare TipoFacturacion against the old names, or use the renamed payment or exoneration members, and if so those need the same update. Tipoprecioacordado values stored or cast from the database also need a look. If the underlying numbers changed along with the names, saved rows could map to a different member. A test should load a retail invoice for an exclusive and for an expert customer, edit a promoted row, and confirm the promotion path runs. It should also confirm the path is skipped for non-retail billing types and for customers who are neither.